This controller leans on the TupleResult wrapper types from SupplierWeb.Models. Three actions use them: the not-logged-in reply, the order list reply and the delete reply. The project is being cut loose from that models namespace, so the file needs to build without it. Each action should still send back a plain, readable JSON object. The fields should carry clear names, and the values should be unchanged.

At present the controller builds its responses from generic TupleResult classes. The not-logged-in branch returns TupleResult<int, string>(1, "没有登陆"). The list action wraps the deserialized rows, an empty JObject, totalCount, errmsg and otherErrInfo in a five-slot TupleResult. The delete action returns TupleResult<bool, string, bool>(res, err2Msg, res). TupleResult is the only reason the file imports SupplierWeb.Models, and that dependency is going away. Other controllers in the same effort already return plain anonymous objects such as new { result = ss }. The shared helpers in Supplier.Common use the shapes { code, msg } and { rows, sumFields, total }.

I'll replace each TupleResult with an anonymous object and drop the using. To stay in line with the helpers, I'll use code and msg for the login error, and rows, sumFields and total for the list, plus errmsg and otherErrInfo. For delete I'll use success, msg and result, with res filling both success and result. I'm not sure what property names TupleResult actually serialized to. If they were generic slot names, the page scripts that read these responses probably need a look, because the key names the client sees may change. A test should call each action and check the JSON keys and values: code 1 with "没有登陆" when no token is present, rows/sumFields/total together with errmsg/otherErrInfo on the list, and success/msg/result on delete.